The appliance page shows a Stop button, and wires up its press command, even for devices that cannot stop. Only buttons the device actually supports should appear and be wired, so users do not get a Stop control that does nothing.

Three places in CPLLCSDKDeviceAppliance walk getStartStopButtons(). One calls establishActions on each button. One calls establishEvents on each. The third, inside the hasStartStop() block, renders each button with createUI(18) between uiButtonGroupBegin and uiButtonGroupEnd. That collection probably holds the Stop button whatever the device reports, so a device without hasStop still gets UI41 in the markup and a registered UI41Press command. I plan to point all three loops at getTimers(), which should give only the buttons that apply. I still need to confirm it checks hasStop. I prefer this to filtering inline at each site, because one source keeps rendering, actions and events in step. If they drifted, a rendered button could have no handler, or a handler could exist with no button.

There are edge cases. A device with start but no stop should render a group holding only the start button. When hasStartStop() is false, no group is rendered, but the actions and events loops still run over getTimers(). I need to check that it returns nothing in that case. The test should assert that the markup does not contain UI41 and that UI41Press is not among the registered commands. It should also confirm that the other controls still work, such as UI42Press, UI60Toggle and UI70Set.